Every test class in the host-driven test suite (travel, config, boot, shop, inventory, combat, meta and others) carries its own private copy of the same helper. It builds a random prefs file path in the temp directory, deletes anything already there and returns the path. Only the prefix in the file name differs. This is duplicated boilerplate that has to be kept in step by hand, and each new test class starts by pasting it again. I want one shared way for every test to get a fresh, empty prefs path. Test behaviour should not change.

Right now each test class, TravelTests among them, declares a static NewPrefs(). It combines Path.GetTempPath() with a class-specific prefix ("travel-", "config-", "boot-", "shop-", "inv-", "combat-", "meta-"), a random file name and ".json". It calls File.Delete on that path and returns it. Callers either keep the path so they can call Host.Start on it twice, to simulate a restart on the same save, or pass it straight into Host.Start. The bodies are identical apart from the prefix, so the duplication is just copy-paste and not a real difference between tests.

I'll move the helper into one small static test utility, TempPrefs.New(), in the test project. Then I'll delete every per-class copy and switch each call site over, including the `prefs ?? NewPrefs()` default in ShopTests.OpenShop and the StartOnWorldMap helpers in ShopTests and MetaTests. I considered a shared base class, but that would tie unrelated test classes to an inheritance chain just for one method. A static call keeps each class as it is. The per-class prefix only ever helped someone reading leftover files in temp. The random name already keeps paths unique, so I'm fine losing the prefix, or keeping a single generic one.

The File.Delete call has to stay. Tests like the restart cases depend on the first Host.Start seeing no existing save, so the path must start out empty. Since the prefix change alters the file names, I'll keep Path.GetRandomFileName as the source of uniqueness, so tests can't collide if they run in parallel. Several other test files are probably in the same state, so I'll grep for remaining NewPrefs definitions across the suite and convert them all. The using directives for System.IO may become unused in some classes. No new test is needed. The existing suite passing unchanged is the check, especially the restart tests that reuse one prefs path across two starts.